The helpers in BootTests for creating a temporary save folder, running the host with input lines to get its trace, and finding a line in that trace are private. Other test classes that want to boot the host the same way cannot use them, so they would have to copy the code. Make the helpers usable from other tests in the same test project.

BootTests has three private static helpers. NewSaveFolder creates a fresh "game-test-" folder under the temp path. Host starts "dotnet" on a save folder, feeds it input lines and returns the trace, one entry per line. IndexOf finds a line in that trace and fails the assertion with the full trace when the line is missing. Because they are private, a new test class that boots the host would have to copy the process setup and the trace assertion. Copies tend to drift apart.

The smallest fix is to make the three helpers internal. Test classes in the same assembly can then call BootTests.Host and the others directly. I am not moving them into a shared base class or a separate helper type, because that means more churn, and the current tests call them unqualified. Internal also keeps them out of any public surface. Their behaviour stays the same. The save JSON constant stays as it is, and so does its access level. No new test is needed; the existing boot tests still exercise these helpers.